Payroll lists have no dialog for their header. A user cannot create a new list or change the symbol, name, description, accounting period or payout period of an existing one from a form. Closed lists also need a read-only view. We want a header dialog that adds a list, opens an existing list for editing with its fields filled in, and saves changes without losing fields the user did not touch. Add a UI-level test proving that adding and editing through the dialog really reach the database.

The tests in this class call the PlcLista procedures directly, for example pPlcLista_kor_pracownik. No test drives the list header through its form, so nothing covers the wiring between controls and columns. The new frm_plc_listaplac_edit loads both period combos in OnShown. It then either calls lista_load, for a positive lista_id, or defaults both combos to the current period. Because of that, the test must show the form first (ZasilekTests.Pokaz) before it sets any field. Otherwise the combos are empty and setting SelectedValue does nothing.

I'll write one test as a round trip instead of separate add and edit tests. First it creates a list with nazwa, symbol, okres_id and okres_id_wyp, reads the new id from Lista_id, and checks the row through the existing Lista helper. Then it reopens that id, asserts that the name and period were loaded back into the controls, changes only txt_opis, and saves. The test must pin down that opis changed and nazwa survived. That catches a save that writes blank or default values for fields the user left alone.

Some assumptions still need a look. Pole<TextBox> and Pole<ComboBox> must find GlassTextBox and SoftinCombo, and Pole<Button> must find SoftinPanelButton. That holds only if they derive from those types. Periods 202407 and 202408 probably have to exist in the test database. A freshly created list is presumably not czy_zamknieta. If it were, lista_load disables btn_ok and PerformClick would silently do nothing, so the DialogResult.OK assertion on the edit pass guards that case.